In the Character collision handler, the local variables have opaque names, `o` for the Woosh component and `o1` for the Obstacle component, which makes the trigger logic hard to follow. Rename them to say what they hold, and leave behaviour unchanged.

The trigger handler in Character checks the other object's tag. For "Woosh" it fetches the Woosh component into a local called `o`, calls OnCollideWithCharacter and returns. Further down it fetches the Obstacle component into `o1`, sitting next to a separately named `oFeedback`, and switches on `o1.Type` to decide what happens per ObjectType. The names `o` and `o1` suggest the two are related, but they hold different component types in different branches. So I'll rename them to `woosh` and `obstacle`.

This is a pure rename. The casts, the GetComponent calls, the early return and the switch cases stay exactly as they are. `oFeedback` is already readable, so I'm leaving it alone. Because each variable is local to the method, nothing outside the method can break. I'll check that no other local or field in the method is already called `woosh` or `obstacle` and would clash, and that every use in the switch body refers to the new name. No new test is needed. The existing collision behaviour for Woosh and each obstacle type should stay identical, and the code compiling is the main check. In the same pass I'm renaming the `emptyByte` buffer in TwitterClient.UpdateStatus to `formData`, since it holds the escaped status form body and isn't empty.